The play camera's cleanup never runs when the player picks the next section or retries from the result screen. Stale or destroyed follow targets then linger into the new section. Next and retry from the result screen should trigger the same cleanup the camera already does for pause and resume.

Today NEXT_GAME and RETRY_GAME in ActorEventId are plain numbers, 3032 and 3033. The result screen raises its next-section and retry actions as ArrowEventKind.UI_Menu_ApplyPressed and ArrowEventKind.RESTART_SECTION. The camera listens on the ActorEventId values, which have different numbers, so its handler probably never fires for those buttons. The fix is to alias the two members to the ArrowEventKind values. I prefer that over adding a second listener or re-raising events, because it matches how PAUSE_GAME and RESUME_GAME are joined to ShowMenu and GameResumed. The handler then runs whenever either name is raised.

I still need to check a few things. Nothing else in the project should depend on 3032 or 3033. Casting across these enums has to compile. Since the same handler now runs for all four events, its RemoveAll pass should only drop destroyed targets. The camera also gets its follow trigger created only once, so a second run does not stack triggers. A test should cover the one-trigger-after-a-second-run case, and that the pause menu clears tracked targets.